When I reconnect a paired Android phone by its address, its mirror gets the title "Android-1" even if a removed layout row already holds that title. The new phone should get a title that no removed row uses. Otherwise the removed row's saved settings could clash with it or be picked back up by it.

NextAndroidTitle builds its set of used titles from two sources: the titles of open windows from WindowSources.Find() and the titles on the live slots. It then counts up from "Android-1" until it finds a name not in that set. Rows the user has removed are kept in removedSlots, so they appear in neither source. A removed "Android-1" therefore leaves that name looking free, and a reconnected phone reuses it. I will add removedSlots.Values' titles to the same case-insensitive set. That is simpler than purging removed titles from the saved layout, and the removed row keeps its key in case it is restored later.

The existing reconnect test needs a saved layout-v3.xml holding a removed row keyed "scrcpy:Android-1" with title "Android-1". It should then expect the Title column to read "Android-2". That pins down that removed rows reserve their titles.